When a notification mail is sent with attachments that are supposed to be deleted afterwards, the deletion fails because the attachment files are still held open by the mail's own streams. The files should be removed from disk after a successful send when deletion is requested. This matters because otherwise temporary attachment files pile up.

Right now each existing attachment is opened as a FileStream and added to msgMessage.Attachments. After Send, if sendData.DeleteAttachments is set, the code loops over sendData.Attachments and deletes any file that still exists. The only place the streams get closed is the finally block, and that runs after the deletion code, not before it. So at delete time every file is still open with FileAccess.Read and no explicit sharing, which probably makes the delete fail or throw. The finally block's comment claims the finally block makes the deletion possible, but the ordering contradicts that.

I'll close each attachment's ContentStream inside the DeleteAttachments branch before deleting. The finally block keeps its close loop for the failure path, since Send can throw, and closing a stream a second time does nothing. I also need to fix both comments so they no longer say the streams stay open until the finally block closes them, or that the finally block enables deletion. A test should send with DeleteAttachments set and check that the attachment files are gone afterwards.